When a stiffener has no weld, the full-length yield resistance check in the NZS 3404 stiffener design still reports a weld capacity, calculated as if the pair were welded along its full length. It should report no capacity in that case, the same as the tension version already does, so the results do not overstate strength.

FullLengthYieldResistance always computes a fillet weld capacity from m_stiffener.WeldStrength and WeldSize. It then multiplies by an effective length of 2 × 2 × Length, so a stiffener of length 400 gives 1600. Nothing checks whether the stiffener is welded at all. The comment even admits that, unlike the tension version, this one ignores NoWeld. So for WeldType None it returns a real number, probably built from default or leftover weld values, and that overstates capacity. The method already returns double?, and the tension counterpart returns null for no weld, so the consistent fix is an early null return when WeldType equals WeldTypeDraw.None. I prefer that to returning 0. Callers probably treat null as "not applicable", which keeps this check in line with the tension one.

The comment needs updating to say it now matches the tension version. I still need to look at the callers to confirm they handle null here the way they do for the tension case. A test should check that a stiffener with WeldType None gets null, and that a welded stiffener still gets the capacity based on 4 × Length.